The WebExperience authentication interfaces in the WindowsUdk.Security.Authentication.Web.Core projection are only half wired. The ABI types for the authentication progress, result and token result interfaces declare a vtable pointer for exposing managed implementations to native code, but nothing fills it in. The helper classes that projected types use to call native objects have no IID and no property accessors. As a result, results and progress objects cannot cross the boundary in either direction. Both directions should work, including the extended error on result and token result.

Right now IWebExperienceAuthenticationProgress, IWebExperienceAuthenticationResult and IWebExperienceAuthenticationTokenResult each declare `public static readonly nint AbiToProjectionVftablePtr` with no static constructor. The field stays zero. Handing a managed implementation to native code would give it a null vtable. The matching *Methods classes only forward AbiToProjectionVftablePtr. They give callers no way to invoke Succeeded, ResultUrl, HttpMethod, Key, Value or ExtendedError on a native object, and they have no IID to query for. Neither path is usable.

For the reverse direction I'll give each ABI interface a static constructor. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots, and then stores function pointers to the existing [UnmanagedCallersOnly] Do_Abi_* handlers from slot 6 on. The extra slot counts are 4 for progress (Action, Url, ContextParams, PrivateProperties), 3 for result (Succeeded, ResultUrl, ExtendedError) and 6 for token result (Succeeded, ResultUrl, HttpMethod, Key, Value, ExtendedError). These orders have to match the interface definitions exactly, so I'll check them against the metadata. Other files in the project use the same static-constructor-with-function-pointers pattern, and a nearby comment says the ABI vtable uses [UnmanagedCallersOnly] rather than attributed delegates. I'm following that pattern instead of building delegate-based vtables, because it avoids delegate allocation and reflection.

ExtendedError has no handler yet on either result interface, so I need Do_Abi_get_ExtendedError_2 and Do_Abi_get_ExtendedError_5. Each one zeroes the out value and finds the managed object with FindObject. It then converts `.ExtendedError` through ABI.System.Exception.FromManaged. On failure it calls SetErrorInfo and returns the HRESULT from GetHRForException, like the other handlers. The vtable slot for this entry is typed with ABI.System.Exception* rather than a pointer-sized handle, so the function pointer signature has to match that.

For the forward direction each Methods class gets an IID property built from the same GUID as the interface's Guid attribute. It also gets static accessors that take an IObjectReference, read ThisPtr and call through the vtable slot. Each accessor calls GC.KeepAlive on the reference after the call. Strings come back through MarshalString.FromAbi and are released with MarshalString.DisposeAbi in a finally. HttpMethod uses ABI.Windows.Web.Http.HttpMethod.FromAbi and MarshalInspectable<object>.DisposeAbi. Succeeded comes back as a byte and compares against zero. ExtendedError goes through ABI.System.Exception FromAbi and DisposeAbi. The slot indices must match the vtables I'm filling: ExtendedError is 8 on the result and 11 on the token result. Getting that wrong would quietly call the wrong getter.

Edge cases: a null ExtendedError on the managed side has to map to a success HRESULT and back to null. Null or empty strings have to round-trip through MarshalString. A getter that throws must surface as a failed HRESULT, not crash the native caller. Releasing __retval in finally covers the case where ThrowExceptionForHR throws after a partial result. The same kind of gap exists in other WindowsUdk areas, such as the Isolation VM interfaces and the Credentials.UI Hello enrollment manager, and those get the same treatment. The projected classes that consume these Methods helpers probably need a look to confirm they call the new accessors.

A test should do two things. First, wrap a managed result and a managed token result as COM objects and read every property through the native vtable. Second, create native-backed objects and read them through the Methods accessors. It should pin down the slot order, true and false for Succeeded, null and non-null ExtendedError, null strings, and an HttpMethod value. It should also check that each IID equals the interface's Guid attribute.